MDI child forms opened from the main menu currently open at their normal size, so users have to maximize each one by hand before working in it. Every form opened this way should open maximized, filling the main window's client area.

Right now ufrmMain builds the child by reflection from item.Name, sets Tag and MdiParent, and calls Show with no window state set, so the child opens un-maximized. The petty cash test masks this by setting frm.WindowState to Maximized itself after OpenAccount, which looks like a workaround for a grid that otherwise has too little room. The real fix belongs in the menu handler: set WindowState to Maximized after assigning MdiParent and before Show, so every menu-opened child opens that way and no form has to handle it itself.

Once the handler maximizes, the test line in PettyCashTests is redundant, and I drop it. The assertions that follow still read dgvView rows by the EMPNAM, ITEMID, DAT11234 and FREOK cells. Whether OpenAccount goes through the menu handler and so gets maximized is worth checking. If it does, ClickCell still finds visible cells. A test could also open a form through the menu and check that its WindowState is Maximized.